Matrix reports are generated with broken or wrong layout in some cases. On machines whose regional settings use a comma as the decimal separator, fractional sizes such as Height, Left, Width and column widths come out like "1,5in", which the report schema rejects. A positive Top on a matrix is ignored: the matrix always lands at 0.75in. When static fields are shown at row level with several data fields, the column groupings contain an empty trailing entry. Matrix output should be the same on every locale, honour the configured Top, and contain no empty groupings.

The matrix builder turns component measurements into RDL size strings with plain string.Format calls: Height becomes "{0}pt", Left "{0}pt", Width "{0}in", and each data field's ColumnWidth "{0}cm". Those calls format with the current thread culture, so on a culture with a comma decimal separator a fractional value produces "2,5cm". RDL sizes need a dot, so such a report would probably fail to load or render. The chart, table and report-level builders format sizes the same way, so I am applying one rule across all of them: every size string written into RDL is formatted with CultureInfo.InvariantCulture. I prefer passing the culture at each call over switching the thread culture around generation. It is local and explicit, and it cannot leak into UI text or other formatting that should stay localized.

Top in the matrix has a different bug. Both arms of the conditional produce "0.75in", and the existing comment admits it, so any Top of zero or more becomes 0.75in and only a negative Top keeps the "5pt" default. Left in this same builder is in points, so I am treating Top as points too: zero still moves down to 0.75in, a positive value becomes "{0}pt", and a negative value keeps "5pt". The table builder reads Top in inches in its CreateTable path and in points in its other path, so no single project-wide unit exists. Matching this builder's own Left is the most consistent choice. Anyone who tuned a matrix Top while it was being ignored will now see the matrix move, which is the intended effect.

The column groupings array is sized as ColumnFiels.Count plus one whenever DataFields.Count is greater than 1. The extra slot is filled only when ShowstaticField is AtColumnLevel. At row level with several data fields, the last element therefore stays null and gets serialized as an empty or invalid grouping. I am putting the same condition on the sizing as on the filling so the two cannot disagree. The alternative, filling the slot at row level anyway, would put static data-field headers on columns when the user asked for rows. I am also updating the comments around both places so they describe the new behaviour.

The edge cases are these. A value of zero: Left 0 still gives "0pt" and Top 0 still gives "0.75in". Negative values keep their defaults. A Height of zero or less still keeps the 11pt default, and a Width of zero or less still leaves its value empty so the element is left out, exactly as before. With a single data field, the grouping count is just the number of column fields whichever static-field setting is used. Integral values format identically under any culture, so only fractional sizes change output.

The same invariant formatting has to reach the other builders: table Height, Left, Top and Width in both of its paths, the chart's height, left, top and width, the report's page sizes and margins, and the footer table's top. Other string.Format calls that build RDL measurements probably exist elsewhere and still need a look. A grep for format strings ending in pt, in or cm should find them.

Tests should run matrix generation under a comma-decimal culture such as de-DE and assert that Height, Left, Width and the column widths use a dot. A Top of 0 should give "0.75in", a Top of 12 should give "12pt", and a negative Top should keep "5pt". With two column fields and three data fields, the array should have three groupings at column level, all non-null, and two at row level. Single-data-field matrices should have no extra grouping.